The UI code refers to the Prepar3D members of FsVersion by names like P3D1 through P3D6, and these no longer match the enum's canonical names. Elsewhere the same values appear as Prepar3D, Prepar3Dv2 and so on, alongside FSX, FS2004 and MSFS2020. This form's version radio buttons need to select and report the right simulator version under those names, so the UI builds and keeps a single consistent vocabulary.

This form has two places that map between FsVersion and its radio buttons. A switch checks optP3d1 through optP3d6 based on a version value. An if/else chain reads the checked button back into a FsVersion. Both use P3D1…P3D6, but the enum's members are probably now Prepar3D, Prepar3Dv2, Prepar3Dv3, Prepar3Dv4, Prepar3Dv5 and Prepar3Dv6. Other forms compare against those same names next to FSX and FS2004. So the old identifiers are most likely what keeps this file from compiling. The fix is a straight rename in both mappings: optP3d1 pairs with Prepar3D, and each later button pairs with its matching vN member. The FSX and MSFS2020 cases already use canonical names, so they stay as they are.

I won't add aliases or obsolete members to the enum to keep the old names alive. That would leave two spellings for the same value and invite drift, and sibling forms are already moving to the single naming. The thing to get right is the v1 case, because its canonical name has no "v1" suffix. A simple test should set each version, read it back through the getter, and check that it comes back unchanged. That catches a crossed button or a wrong member. Any other files that still use the old P3D names need a look too.